The promotion price form keeps a connection field that is never set, so product lookups such as resolving a row's unit code go out with no connection. Its unit lookup also still uses old return-type names that the shared enum has probably dropped, judging by how other modules now read. The form should be created with a usable connection and resolve units correctly again.

Today `frmPromotionPrice` declares `_typConnection`, but I can find nothing in the form that assigns it. When a product is picked, the row's `UOMID` is set to `typProd.Sales_UOMID`, and `UOMCode` is then resolved through `clsParamVar.GetValue` using that unset connection. The call also passes `ReturnTypes.iCode` and `ReturnTypes.iDescription`. The other modules now use `Code`, `Description` and `ID`, so the `i`-prefixed members are probably gone and the form probably no longer compiles. I will switch the call to `Code` and `Description` and keep the lookup's meaning: look up by code, return the description.

For the connection I prefer a constructor that takes `IConnectionVars`, stores it before `InitializeComponent`, and so guarantees the field is set before any handler runs. The pricing classes use a write-only `Connection` property because they implement interfaces. A form has no such contract, and a property would leave a window where the field is still unset.

Every place that creates this form has to pass a connection now. I also need to check whether the designer partial already defines a parameterless constructor, and whether the designer still needs one. A test should pick a product and assert that `UOMCode` shows the sales unit's description, and that the open editor shows that value too.